When the active worker on a desktop station switches, the outgoing worker's unsaved draft is written to the station store in a fire-and-forget way. The switch continues without waiting for that write. As a result, a failed save goes unnoticed, and the save can race with the draft load that follows. The switch should finish only after the outgoing draft is saved, and any save failure should surface to the caller.

Right now the switch method is inside `lock (_lock)` when it calls `_stationStore.SaveDraftAsync` for the previous worker. It does this only when that worker has a `UserId`, a station store exists, and the draft is not blank. It then discards the task with `_ = ...` because the lock statement does not allow await. After the lock it awaits `LoadDraftAsync` for the new worker and continues, so nothing ever observes the save. If the save throws, the exception is lost. The save may also still be in flight when the load runs, or when later code reads the queue count and compares it with `queueBefore`.

I keep the save started inside the lock so it still captures `previousWorker` and `draftToSave` at the same point as before. I store the task in a local and await it right after the lock, ahead of the load. I'm not switching to a `SemaphoreSlim`, because that would reshape the whole locking scheme for a single await. When no save happens, the task stays null and the flow is unchanged. A test should check that a failing save makes the switch throw. It should also check that `LoadDraftAsync` does not start until the save has completed.